The automatic install and uninstall dialogs mark each step as it runs: the step label turns bold with a "processing" icon, and the step then ends as "Completed", "Error" or "Pending". These steps are driven from a background worker, so the status controls are changed off the dialog's thread. This can raise cross-thread errors or leave the task table half-painted. Status updates should show reliably whichever thread reports them. A rerun must still skip completed steps, and a failed step must still show "Error" with a clickable link.

Each step block in the auto-install dialog follows the same pattern. It checks whether the step's link is enabled or reads "Pending". It sets the step's label to a bold copy of its font and puts the `Process` image in its picture box. Then it resets `mainform.autoInstalltionStatus` and calls the matching method on `mainform`, such as `ServiceInstall`, `CreateConnector`, `MpInstall` or `Optimization`. Afterwards, `ExecuteSuccessAction`, `ExecuteFailedAction` or `ExecutePendingAction` writes the result into the link, picture box and label. None of these write to the controls through the dialog's own thread. The uninstall dialog has the same structure with its three steps.

The sequence runs on a worker thread, so every one of those control writes is a cross-thread access. The bold font is the worst case. Changing a label's font makes the task table lay itself out again, and that rebuilds the links. So a step can fail just by being marked as started, before any install work happens. The result helpers have the same problem: they change the link's `LinkBehavior`, `Text` and `Enabled`, and the window that paints them belongs to the dialog's thread.

My fix is to make each UI helper check `InvokeRequired` and, when it is true, re-enter itself through `Invoke` on the dialog's thread. The inline font-and-image pair moves into a new helper, `ExecuteProcessAction(PictureBox, Label)`, which guards itself the same way. That gives four call sites in the install dialog and three in the uninstall dialog, each reduced to one call. I could wrap every call site in its own `Invoke` lambda instead. That spreads the threading rule across seven places, and the next step someone adds would probably forget it. Keeping the guard inside the helpers puts it in each dialog's helpers instead of at every call site.

I use `Invoke`, not `BeginInvoke`, on purpose. The step sequence depends on ordering. The next step's check reads the link's `Enabled` and `Text`, and success is what sets "Completed" and disables the link, which is how a rerun skips the step. With a posted, asynchronous update, the worker could move on before that state is written, or start the next `mainform` call while the previous step's marker is still queued. Blocking until the dialog thread has applied the change keeps the on-screen state and the sequence in step.

Some edge cases remain. `Invoke` blocks the worker, so if the dialog thread is itself waiting on the worker, this would deadlock. I need to confirm that the dialog's thread is free while the sequence runs. If the dialog is closed mid-run, `Invoke` on a disposed control would probably throw, and that path deserves a look. The enable/"Pending" checks in each step block still read link properties from the worker, and the `mainform` methods may touch their own controls. Both still need checking, but neither blocks this fix. Success still restores the regular font, and failure still sets the `Error` image, enables the link and sets its text to "Error"; those bodies stay as they are.

For testing, I want the auto-install and auto-uninstall sequences run from a background thread with `Control.CheckForIllegalCrossThreadCalls` on, and no exceptions through all steps. Each step should show bold with the `Process` image while running, then regular with `Ok` and a disabled "Completed" link. A forced failure should leave the `Error` image and an enabled "Error" link. A rerun after a partial success should skip the completed steps and retry only those still "Error" or "Pending".